The shared take-up UI tests no longer line up with the take-up methods the application offers. Four of them put the user profile into the "Amount" take-up method before they check shared-folder take-up, and that setting no longer matches the mode the product uses for this behaviour. The tests should put the profile into the Automatic take-up method, so they build and run against the current options and keep covering shared take-up: watched folders filling with documents, the cache updating, and timer-driven takes. This matters because it is part of getting the UI test project building and passing again.

Each of these tests follows the same setup. It registers a shared folder with `AddNewTakeAmountSharedTakeupProcessor`, drops test documents into it with `AddTestDocsToFolder` (20, or 2 for the second folder), and then writes `UserProfile.TakeUp_Method.Amount.ToString()` into `UserProfileSettings.TakeUp_Method`. After that it waits for UI events or the cache, or forces a take with `RunTakeupOnNextTimer`. The setting that matters is that string. The `Amount` member probably no longer exists on the enum, or no longer names the mode these tests mean. I will switch all four places to `UserProfile.TakeUp_Method.Automatic.ToString()`.

I am leaving the processor registration call as it is. `AddNewTakeAmountSharedTakeupProcessor` is still the way the tests add a shared folder, and renaming or replacing it is a separate concern. I also considered writing a literal string into the setting, but going through the enum's `ToString()` keeps the tests tied to whatever the enum defines. It also lets the compiler catch the next rename.

The setting is stored as text, so the value saved on the profile changes from "Amount" to "Automatic". I still need to check that the take-up manager reads "Automatic" as the mode that drives shared-folder take-up. If it does not, the tests would wait on a take that never happens. This ties into the wider effort to get the test project building. Fixtures that called `UcWorkflowManagement.AddSecurityForNewWorkflow` now use a `QuickWorkflowInserter` instance, which needs that method to become public. The doc-props tests now pass explicit arguments to `Load_ComboCell`. Each of those is its own fix, done alongside this one.

No new assertions are needed here. The existing checks after each setup stay as they are and should still pin the behaviour down. Those checks cover the 20-document case, the two-folder case where a second folder already has 2 documents, and the case where `RunTakeupOnNextTimer` must trigger a take on the next tick rather than after the normal interval. If those pass with the Automatic method, the tests still cover shared-folder take-up.